The horizontal bar chart can break when its data shrinks while a bar is still hovered. If the hovered bar's position is past the end of the new, shorter list, the next render indexes into the sorted points with that stale position and fails. Instead, a leftover hover that no longer matches any bar should be ignored. Every bar should then draw undimmed, with no tooltip.

Today the render path trusts `_hoveredIndex` completely. It dims every bar whose `idx` differs from it, and when it has a value it reads `sorted[hi]` to build the hover details. `_hoveredIndex` is set by mouse interaction and persists across renders. So if the parent passes fewer points (for example after filtering) while the pointer state still holds, say, index 4 and only 3 points remain, the lookup into `sorted` goes out of range. The dimming logic also misbehaves: all bars are dimmed because none matches the stale index.

I'll compute a local `hover` once, right after `count` is known. It is `_hoveredIndex` when it is below `count` and null otherwise. Both the dimming check and the tooltip block then use it. A null `_hoveredIndex` compares as false in C#, so it stays null. I'm not clearing the field itself, because mutating state during render is a bad pattern. Keeping the guard local is enough, and the next mouse event overwrites the field anyway. A stale index that still falls inside the new range is not caught, and that is acceptable here. A test should hover the last bar, re-render with fewer points, and assert that no exception is thrown, no bar is dimmed, and no tooltip appears.